The EFD-Contribuições file we generate leaves key identification fields empty. In the 0000 opening record the company's UF and municipality code (COD_MUN) are blank. The same two fields are blank in the 0140 establishment record. The accountant's 0100 record also omits the CRC registration number. These fields are required by the layout and are all in the data we already keep: the company's state and city, and the accountant's CRC. The generated file should fill them in from the registered company and the chosen accountant, so the file doesn't need hand-editing before submission.

Today the export reads the last `empresa` row with a plain SELECT * and takes only `cnpj`, `razao_social` and `inscricao_estadual` from it. When it writes 0000 it passes empty strings where the UF and COD_MUN go, right after nome and cnpj. Record 0140 has the same gap: UF sits between cnpj and the inscrição estadual, and COD_MUN comes right after it, and both are empty. For 0100 the query on `contador` already returns the row, but the third field, which holds the CRC, is written as "". So the data exists and simply isn't wired in.

UF is easy because `empresa` has a `sigla` column. COD_MUN is harder. The company stores its city as text in `descricao_cidade`, not as a code. The IBGE code is kept in the CEP database's `cidade` table. The code already refers to that database's name through `classPrincipal.strBD_Cep_Selteza`. I'll add a correlated subquery to the empresa query that matches `cidade.descricao` against `descricao_cidade` and returns `ibge` with LIMIT 1, aliased as `ibge`. Keeping everything in one round-trip fits how the current code already handles rsEmpresa. A second Consultar call would only add another recordset to manage. I'm not adding a lookup column to `empresa`, because that would be a schema change and data migration just to fix an export.

For edge cases, both new values follow the existing `If(rsEmpresa.EOF, "", …)` pattern, so a missing company still gives empty fields rather than an exception. If the city name has no match in `cidade`, the subquery returns NULL. Appending `& ""` turns that into an empty string. The file then behaves as it does today, and the export doesn't fail. The match is exact equality on the description. Differences in accents or letter case will probably miss, so that is worth a look if customers report an empty COD_MUN. For the accountant, `consreg` is read the same way as `nome` and `email`, so a null turns into "".

Elsewhere, this depends on the `contador` table having a `consreg` column and `empresa` having `sigla` and `descricao_cidade`. I should confirm those names exist on the installed schemas. The 0000 and 0140 calls both reuse the same `uf` and `codMun` variables, so they cannot drift apart.

The test should insert its own company with state RJ and a uniquely named city. It should add a matching `cep.cidade` row with an IBGE code, and an accountant with CPF, CRC and email. It should pick that accountant in `cmbResponsavel` and then compare whole lines. That means an exact equality check on line 0000, and a contains check on the full 0100 and 0140 lines. The CNPJ, CPF and inscrição estadual should come out with their formatting stripped. Cleanup has to delete the company, the accountant and the city row, so repeated runs don't pick up stale matches.